Several names for collectible phases and room collision types are opaque or misleading. Some carry leftover numeric suffixes, such as Chozo7 or ShotBlock9. Some describe a guess rather than a meaning, such as IncompleteHorizontalExtension or InvisibleSolidBlock. Some say the opposite of what happens, such as "Empty" for a collision type that is really air. Anyone reading the item-collection, shot-block and scroll code has to cross-reference behaviour to learn what a state means. The names should say what each state represents, so the code reads correctly without that detective work.

In the collectible code, the touch handler triggers items in Visible, Chozo7, BlueDoor and ShotBlock9. The shot handler triggers ChozoOrb, VisibleAfterProjectile, BlueDoorAfterProjectile, ShotBlock11, ShotBlockCollected and ShotBlock. Those names hide the actual pairing. Chozo7 is the touched form of Visible. BlueDoor is a shot block that is still showing its item. ShotBlock9 is that same block after it has been touched. On the shot side, VisibleAfterProjectile is really a shot Chozo orb, and ShotBlock11 is a collected shot block that has been hit. I plan to rename them VisibleTouched, ShotBlockVisible, ShotBlockVisibleTouched, ChozoOrbShot, ShotBlockShot, CollectedShotBlockShot and CollectedShotBlock. Empty becomes CollectedEmpty, since it is only reached when the item was already collected, and that keeps it apart from EmptyAwaitingDelete.

The collision types get the same treatment. SpecialTerrain becomes SpecialBlock, which matches the constant the linked-restore family already uses for its crumble parent. Empty becomes Air. AirShootable and ShotBlock become ShootableAir and ShootableBlock. InvisibleSolidBlock becomes SolidBlock, and the extension anchors lose "Incomplete". BlockArrangement.Empty is really the single block with no children, so it becomes Single. I plan to rename rather than add aliases. Keeping both spellings would leave the old meanings around to confuse readers.

This has to be a pure rename, so every switch arm has to keep the same set of triggering states. I have to watch that no two old members end up with the same new name. Every other use of these enums, and the enum definitions themselves, probably needs updating across the project too. Making the Line parameter params is a small convenience I'll fold in. Tests should confirm that touch and shot triggering per phase is unchanged. They should also check that a collected shot-block placement still starts in the collected shot-block phase with SpecialBlock collision, and that other presentations get Air.